The main window's periodic timer is named `timer1`, which says nothing about its job of refreshing data every 10 seconds after login. The comment where it starts also has a typo ("trefresh"). Give the timer a descriptive name and fix the comment so the code reads clearly.

In MainWindow, the DispatcherTimer field is called `timer1`. The constructor sets its Tick handler to `timerTick` and its interval to 10 seconds. After a successful login, once the locations and their devices are loaded, `timer1.Start()` is called, with a comment that misspells "refresh". The name `timer1` is a generic default and hides what the timer does. The timer exists to refresh the view, so `refreshTimer` is the clearer name. I'm keeping `timerTick` as it is to limit the scope of the change. Renaming the handler could be a separate cleanup.

This is a rename only. The interval, the handler wiring and the place where the timer starts all stay the same. The field is private, so the references that need updating are probably only these in MainWindow. I still need to check whether any code-behind partial or XAML refers to `timer1` before I build. No test is needed beyond confirming that it compiles and that the refresh still fires after login.